The rope anchor is not placed correctly when the scene starts. Its first positioning reads the player submarine reference before that reference has been looked up, so the anchor can start out in the wrong place or throw at startup. It should be placed relative to the player from the very first frame.

At the moment, Start calls InitAnchor first, and InitAnchor grabs the anchor's Rigidbody2D and then calls MoveAnchor. MoveAnchor reads ThePlayer. But Start only assigns ThePlayer through GameObject.Find("The Player (Submarine)") later, after computing FadeDistance and just before building the nodes array. So on the first call ThePlayer is probably still unassigned, unless it was set in the inspector, and the anchor is placed from a null or stale reference. The existing comment in InitAnchor already points out this ordering problem.

The simplest fix is to do the Find as the first thing in Start, so everything after it, including InitAnchor and the node setup, sees a valid player. I'd rather do that than pass the player into InitAnchor or do the lookup inside MoveAnchor. Those options would add extra paths or repeat the lookup. With the lookup moved, the comment is no longer true, so it goes too. I should still check what MoveAnchor does if the Find returns null. A test should confirm that the anchor's position after Start matches the player-relative position.